Holding the force key is supposed to charge a stronger upward push, but the push happens only at the moment of the press, before anything is charged, and it goes along the object's forward axis, not up. Releasing should deliver the charged push, upward.

Right now `ApplyForce` computes the force as a Lerp from `minForce` to `maxForce` over `Mathf.Clamp01(currentPressDuration / maxPressDuration)`. It runs in a single frame, which is probably the key-down frame, when the duration is still 0. So the hold never affects anything, and the key-up branch only calls `ResetVariables` and stops the sound. The push also uses `transform.forward`, although the log line and the comment both say "upwards". I'll switch it to `transform.up`. On key up I'll call `ApplyForce` before `ResetVariables`, because resetting first would clear the charged duration and put the push back to `minForce`. Holding past `maxPressDuration` is already capped at `maxForce` by the clamp. The press push stays, so a quick tap gives two `minForce` pushes.

The release call also restarts `windParticles`, which the release path does not stop. That interaction needs a look. The sibling level scripts and the tutorial script need the same change to the direction and the release push, and the tutorial and L1 scripts guard the release push with `Time.timeScale > 0f` so that it doesn't end a pause. I still need to check whether this `ApplyForce` touches `timeScale` and would need that guard too. A test should hold the key for a known duration and then assert that the release applies a force along `up` with the lerped magnitude.